The EQUIP_MAINT_DISC schema cannot be loaded. When its field definitions are first requested, each column (MAINT_ID, CUSTOMER_ID, DISCOUNT_PERCENT, DISCOUNT_VALUE) is registered three times under the same name, and the second registration fails on a duplicate key. Nothing that relies on this table's schema can run. Several sibling schema classes in BelnoLin.Schema.Oracle1100 have the same problem. The schema should build without error and hold exactly one definition per column, using the last one listed for each. Callers should then get a complete, stable field map on every request.

Inside the `if (!retInit)` block, the field map is filled by calling `ret.Add` three times in a row for every column, each time with the same key. `ret` is probably a Dictionary or something that acts like one. If so, the second `Add` for MAINT_ID throws a duplicate-key exception before anything else happens. `retInit = true` is never reached. MAINT_ID is left in the map, so every later call hits the same failure on its first `Add`. The schema is unusable from the first access onward.

The simplest fix is to delete the extra lines. I'd rather not do that, because the copies are not all the same. For MAINT_ID and CUSTOMER_ID, the middle entry uses type code 119 and the first and last use 126. I don't want to decide here which code is right. I plan to keep the first `ret.Add` for each column and turn the next two into indexer assignments, `ret["MAINT_ID"] = ...`. That way the map does not throw, and the last definition written for each column is the one that stays. After the change, all four columns end with the definition listed last. MAINT_ID and CUSTOMER_ID keep code 126, key true and size 15. Both decimal columns keep code 107, key false and size 22. The repeated assignments are redundant but do no harm. Using the same pattern as the sibling Oracle1100 schema files keeps these generated classes uniform.

Those other schema classes need the same treatment: discount codes, customer parts, ship-to warehouses, and one with a BITS binary column. In some of them the final entry differs from the first one in type code or size. For example, BITS goes from 0 to 4000, and STATUS goes from 117 to 104. In those cases the last-wins result is a real behaviour change compared with "first wins", and it is worth a second look. There are more files with the same pattern, and a search for repeated `ret.Add` keys should find them.

A test should get this schema's field map and confirm that no exception is thrown. It should check that there are exactly four entries and that each holds its final definition: the type code, key flag and size above. A second request should also succeed and return the same contents, which confirms that `retInit` is now set.